The Keithley 2182 driver misbehaves on PCs whose regional settings use a comma as the decimal separator. Setting the range or the integration NPLC sends values like "0.1" formatted as "0,1", which the instrument rejects. Parsing the measurement reply fails or misreads the numbers. Commands and readings should always use a decimal point, whatever the culture. Related tidy-ups: asking the 2182 to measure resistance should be refused with a clear message, as current already is, and out-of-range argument errors should name the offending parameter.

Today the driver builds SCPI strings with plain interpolation, as in $"{RangeScpi} {value}" for Range and $"{NplcScpi} {value};*OPC?" for IntegrationNplc. That uses the current culture, so under a comma-decimal culture the instrument gets "0,1" instead of "0.1". On the way back, the measurement reply is split into elements, and range and voltage are read with double.Parse and no culture. The instrument answers with something like "+1.000000E-01", which then either throws or is misread. The cause in both directions is relying on CurrentCulture for data that has a fixed wire format.

I'll wrap the outgoing interpolations in FormattableString.Invariant and pass CultureInfo.InvariantCulture to the two double.Parse calls. That is the least intrusive fix. Changing the thread culture would be global and fragile, and hand-rolled ToString calls are easier to miss later. The int.Parse of the status register is left as it is, since it carries no decimals. I should probably still check the other Write and Query calls in this driver for numeric interpolation.

While in here, the MeasureFunction setter only rejects Current. The 2182 is a nanovoltmeter, so Resistance should also throw NotSupportedException, with a message built from the enum name in lower case. The ArgumentOutOfRangeException calls for Nplc and display digits currently pass the message as the paramName, so I'll pass nameof(value) first. On the view-model side, the DisconnectionComplete handler also has to be removed on cleanup, and the hard-coded "OK" status becomes a call to UpdateStatus. A test should run Range, IntegrationNplc and a refresh tick under a comma-decimal culture. It should assert that "SENSe1:VOLTage:RANGe 0.1" and "SENSe1:VOLTage:NPLCycles 0.5;*OPC?" were sent, and that the data channels hold 0.1 and 0.05.